Game-level test setup leaks the player's currency from one test into the next. A test that earns or spends currency can change what a later test starts with, which makes results order-dependent. Every test should start, and be torn down, with zero currency and no mission set.

The static GameLevel helper sets up a level by deleting the prefs file and pointing StandIn.playerPrefsPath at it. It then sets the player's allegiance and GlobalInGameData._pCurrentMission. Teardown calls ResetGameData and then clears the camera, the mission, god mode and the build flags by hand. GlobalInGameData._pCurrency is not touched in either place. Since it is static, its value carries over between tests. I probably can't rely on ResetGameData to zero it, given that teardown already clears several fields explicitly.

I'll zero _pCurrency in teardown next to the mission reset. I'll also zero it during setup, after first putting the mission back to NO_MISSION and before assigning the requested mission. That way a test that runs after one which skipped or crashed teardown still starts clean, and any setter side effects tied to the mission change happen in a known order. A test should check that currency is 0 at setup no matter what an earlier test left. Separately, the trigger test now spawns the droid where it is needed instead of teleporting it.